The versioned service editor and the code around it still work through the IVersionedService and IPublishedOperation interfaces. Meanwhile, the published service already hands out concrete VersionedService objects, for example through LatestVersion. The form that hosts the versioned service control also no longer lines up with the control: it passes editable, isAppService and an MSD builder, but the control's constructor does not take those. I want the editor, its form and the services' loaders and algorithms to work with the concrete service and operation types throughout. Opening a version, optionally focused on one operation, should work again from the published service.

Today VersionedServiceControl stores an IVersionedService. It builds its operations grid as a grid of IPublishedOperation fed from versionedService.Operations, and types InitGrid and AddOperation against the interface too. When it focuses an element, it checks for IPublishedOperation. For a DataMember it looks up the enclosing operation with FindContaining<IPublishedOperation>() and then calls EditEntry on it. VersionedServiceForm still builds the control with arguments the control does not accept (editable, isAppService, msdBuilder). It also calls EditEntry with an extra editable flag, so the two have drifted apart.

The root cause is that the interface layer no longer earns its keep. VersionedServices on the service base, and LatestVersion, already deal in VersionedService, and the loaders and MsdDomainModelAlgorithm only iterate, read members and assign properties. I could keep the interfaces and patch the form to match the control, but that leaves two names for one thing and keeps the drift possible. Moving everything to VersionedService and PublishedOperation removes the mismatch at its source. The form then passes backgroundCheckerUI, dialogs and fileSystem in the order the control expects, and calls EditEntry with just the operation. The form needs IDialogs rather than an IMsdBuilder. To give callers one entry point, the published service base gains a way to add and remove versions and to open the form in a transaction. It resolves IFileSystem, IBackgroundCheckerUI and IDialogs from the service locator and passes whether it is an app service.

The main edge case is type matching. FindContaining<PublishedOperation>() and the is-checks on the focused element now match only the concrete class. If anything else still implements IPublishedOperation, it would silently stop being found, so I need to check for other implementers before relying on this. CommonSelectors.SelectMicroflow receives the versioned service as its context, and I still need to confirm it accepts the concrete type. The same goes for EditEntry with a PublishedOperation argument. The same substitution has to happen in the data-type setter, the contract type specification pass, the deserialization fix-up loop and MsdDomainModelAlgorithm, including its doc comment. Further callers elsewhere probably need the same treatment.

Tests should pin down several behaviours. The operations grid lists the service's operations. Picking a microflow adds an operation, and cancelling the pick adds none. Focusing an operation or a data member inside one opens the editor on that operation. Opening the form with an editOperation opens that operation's editor once the form is shown. Building the form constructs the control without error, and both confirmed and cancelled edits behave correctly in the transaction.